When a link's text holds literal braces next to a nested tag, for example "Akce {sleva 10 %}: " followed by a tag's value, the page breaks or mangles the braces. The braces should come out exactly as written, beside the resolved tag value.

The control builds Text while it parses children. A LiteralControl's text is appended raw. Any other child goes into _Controls, and a "{n}" placeholder is appended using subObjIdx. Later, CreateChildControls resolves the nested tags in parse order against those placeholders. The doc comment there already admits that literal braces are read by String.Format. So "{sleva 10 %}" is treated as a format item and fails or comes out wrong once a nested tag is present.

The fix is to escape braces as "{{" and "}}" only when formatting will actually happen, which means only once _Controls exists. When the first non-literal child arrives, I re-escape the Text gathered so far, just after _Controls is created. Every later literal gets escaped as it is appended. Text with no nested tags stays unescaped, so its braces stay untouched. I also update the comment. A test should render link text that mixes braces with a tag's value and check that "{sleva 10 %}" survives verbatim.